Several local variables in the game code are named for something other than what they hold, which makes the board and layout logic hard to follow. In the base game class a RectTransform is called `sizeDelta`, a sprite renderer is called `rect`, and the grid save and restore code calls rows "cols" and columns "rows". Similar unclear names (`aResultScreen`, `GOPointer`, `padding2`, `field2`, `imageData`) appear in other game scripts. Rename them so each name says what it holds. Behaviour must not change, and neither may the saved grid format.

The base game class has grown some misleading names. In `LayoutInterface`, the game-over scroll, `CreateLevelResultScreen` and `EndGameShowResult`, `transform as RectTransform` goes into a variable called `sizeDelta`. That gives us expressions like `sizeDelta.sizeDelta.x`, which read as a mistake even though they are correct. `LayoutInterface` also names the interface's `SpriteRenderer` `rect` and then sets `rect.size`, which looks like a Rect when it is really the background sprite. I'll call them `gameTransform` and `background`. In the board scale calculation, `tempBoardSize` isn't temporary in any useful sense; it is the smaller of the board rect's width and height, so `boardSize` fits.

The grid persistence code is the part that worries me most. When the grid is saved, the outer loop runs `r` over `theGridCells.GetLength(1)` and the inner loop runs `c` over `GetLength(0)`, reading `theGridCells[c, r]`. So each joined string is one row. Yet the JSONArray is called `cols` and each row's list of cell names is called `rows`. I'll rename them `rows` and `cells`.

Restoring has the same inversion. The outer index is called `c` but runs over `GetLength(1)` and picks `savedGrid[c]`. The inner index is called `r` but runs over `GetLength(0)` and writes `theGridCells[r, c]` from `stateStr[r]`. The behaviour is right, because the first array index is the column, but the letters are swapped relative to everywhere else. I'll swap the names so the outer loop is `r`, the inner loop is `c`, and the access is `theGridCells[c, r]` with `stateStr[c]`. That only relabels the two indices, so every iteration touches the same cell with the same string as before. I'm deliberately not changing loop bounds or index order. Reordering the array or transposing the JSON would change the saved data and break existing saves.

The same cleanup extends to the subclasses and helpers. The `CreateLevelResultScreen` overrides in `MainGame`, `MemoryGame` and `TimeAttackGame` become `resultScreen` and, where it applies, `resultScript`. In `TimeAttackGame` that replaces `mainResult`, so all three overrides read alike. `MainGame`'s undo history talks about "image data" when it stores board states, so `imageData`, `newImageData`, `currentImageData` and `oldImageData` become `state`, `newState`, `currentState` and `oldState`. In `InfoTextElement`, `GOPointer` becomes `pointer` and `padding2` becomes `sidePadding`. In the extensions helper, `viewportPosition` holds the result of `WorldToScreenPoint`, so it becomes `screenPosition`, and `field2` becomes `textMesh` because it holds a `TextMeshPro`. All of these are local variables, so nothing outside their methods should be affected. I'll still build the project, and I'll check for any reflection, string lookups or serialized references that might depend on these names, though locals are unlikely to have any.

Edge cases are mostly about keeping things unchanged. The JSON key stays "grid". Each entry is still a comma-joined row running from the left column to the right, with "-" for a missing cell or a missing `Cell` component. Non-square boards matter most here, because swapped indices would show up there as out-of-range errors or a transposed board. Since the bounds stay as they are, a non-square grid should still round-trip. The info text code still dereferences `pointer` without a null check after the switch, as `GOPointer` was before. I'm leaving that as it is because this is a naming-only pass.

A test should save a non-square board with mixed cell states, restore it into a fresh board of the same size, and check that every `[c, r]` cell comes back with the same state name. It should also check that the serialized "grid" array is identical to what the current code produces. A layout check that the game RectTransform's width and the background sprite width still track the screen width would cover the `LayoutInterface` rename.